Loading saved settings misbehaves in a few cases. A desktop or app Page with no AppButton in it is still read as if it held one button, so the loaded layout can end up wrong. Bottom bar buttons pick up whatever special name the previous button happened to have. The saved start page is also worked out from the raw app-mode flag rather than the mode actually shown, so it can point at the wrong set of pages when Dragon is not installed. An empty page should load as an empty page, bar buttons should carry no special name, and the start page should follow the shown mode.

The page loop in the settings loader adds each Page to listDesktop or listApp, opens a subtree reader and calls ReadToDescendant("AppButton") without checking the result. The button do-while that follows always runs at least once, so a Page with no AppButton still has its reader content parsed as a button. That is probably harmless only while every saved page holds a button. The comment already says this is assumed, and the save side currently skips empty pages. Once pages can be empty or hand-edited, the assumption breaks.

I will test the ReadToDescendant result. When there is no button, I increment the page counter i the same way the button path does and continue, so the page stays in the list as an empty page. I prefer this to dropping the page, because the page list and the index counter stay in step, and an empty page is a legitimate state. Because continue inside a do-while goes to the loop condition, the outer loop should move on to the next Page just as it does after a normal page. I still need to confirm that the condition advances the outer reader correctly when the subtree was not read. I apply the same change to both the desktop loop and the app loop.

The bottom bar sections set item.SpecialName = strTmp, but they never read or reset strTmp. A bar button therefore inherits whatever value the last page button left behind. Bar buttons have no special name in the file, so null is the honest value for them. It is also simpler than resetting strTmp in several places.

At the end, StartPageIndex is chosen from CommonSet.IsInAppMode, and the page count uses that same raw flag. The IsInAppMode property also checks IsDragonInstalled, so it describes the mode that is really on screen. I switch both the index choice and the page count to the property so they agree with each other. The clamp to countPages-1 stays as it is. Related work elsewhere covers page index rounding, single-row spacing and bar item handling, and it goes together with this change. Tests should load settings edited to contain split or single-button pages, for example one button per page across several app pages. They should check the resulting layout, that the page counter index is 0, and that the counters have the expected cell counts. A case with a Page holding no AppButton should load as an empty page and not crash or produce a phantom button.